The helper closures of the Automata partial class are being reorganised under new names. This file still builds `MintermsOfBdd`, the automaton it returns with `sysOrNxt` conjoined into the constraints, and `FilterStatesByBdd` from the old closure names. It needs to use the current names so the analysis compiles again. Results must not change: minterm expansion over an index set, the rewriting of the G conjuncts, and the filtering of states by a BDD cube all feed the automaton construction and determinisation. Any silent change there would alter synthesis results.

Three places here build small function objects nested in Automata. `MintermsOfBdd` maps each satisfying path from `BDD.AllSat` through a closure built from `idxSet`, which expands the path into minterms, then unions the results. The function that returns a new `AutomatonSymb` maps a closure built from `auto` over `Gconjs` to rewrite the G conjuncts, in line with `sysOrNxt` being conjoined into both constraint sets. `FilterStatesByBdd` filters `psiBddL` with a closure built from the cube `cb`. As the closure classes are split out and renamed across the partial class, these references go stale. I am pointing them at `IdxSetBddFilter`, `AutomatonConjunction` and `CubeBddPredicate`.

I am keeping the call sites otherwise untouched. The constructor arguments stay the same, as do the type parameters of `SetModule.Map`/`Filter` and the surrounding `UnionMany` and `MkBoolConj` calls. That limits the change to a name swap rather than rewriting the closures as lambdas. Inlining them is tempting, but it would duplicate logic other callers may share. The names are not a perfect fit. `IdxSetBddFilter` is used as a mapping from a path map to a set of minterm sets, not as a filter. So I still need to check that its `Invoke` signature is `FSharpMap<int,bool>` to `FSharpSet<FSharpSet<BoolExpr>>` and that it really expands over `idxSet`. Likewise I need to check that `AutomatonConjunction` performs the same G-conjunct rewrite, and that `CubeBddPredicate` returns true exactly for states consistent with `cb`. Other files that used the old names probably need the same update.

Tests should pin down a few cases. `MintermsOfBdd` on an unsatisfiable BDD should give the empty set. Overlapping paths should be deduplicated, and every minterm should cover the whole index set. `FilterStatesByBdd` should keep exactly the matching states. The rewritten `Gconjs` of the constructed automaton should match what was produced before on a small specification.